Every test in this game's test class carries a numeric "JobNN_" prefix in its name, such as Job01_Start_… or Job16_ReadTexture_…. The numbers say nothing about what a test checks. They make names longer in runner output, and they are already inconsistent: two RemoveAds tests share Job12. Adding or reordering a test would mean renumbering others or living with gaps. Please give each test a name that describes only the behaviour it covers, with no sequence number. Test bodies, attributes and assertions should stay exactly as they are.

Right now each [Fact] in the Tests namespace is named JobNN_Area_Behaviour. The numbers run from Job01 (Start_ShowsTheLogoThenTheTutorialOverTheTitle) to Job16 (ReadTexture_TakesThePngsSize), and Job12 is used twice, for RemoveAds_Unpaid_ChangesNothing and RemoveAds_Paid_SavesTheFlagLocksTheButtonAndEndsTheAds. The part after the prefix already says what each test checks: the area of the game (Title, Play, GameOver, Gacha, Settings, BackKey and so on), then the behaviour. The prefix only adds a position.

The position has no real job. Each test builds its own state, the game tests through Game.Fresh() or Game.Played(...) with their own saved values, so no test depends on another having run first. The numbers also probably don't control run order. xUnit doesn't order tests by method name by default, so "Job01" sorting before "Job02" is cosmetic at most. What the prefix does cost is upkeep. Inserting a test between two existing ones forces a renumbering or a gap. The shared Job12 already shows the scheme is not being kept strictly.

I'm going to drop the "JobNN_" part and keep the rest of each name exactly as written. I'm not renumbering to fix the Job12 duplicate, because that keeps the same upkeep problem. I'm also not moving the numbers into a DisplayName or a Trait. A trait could group tests, but the area word at the front of each name already groups them well, and the task is to remove the numbering, not to relocate it. Keeping the descriptive tail unchanged means anyone who knew a test as "the Gacha one" still finds it straight away.

The edge cases are about name uniqueness and anything outside this class that refers to the old names. The two former Job12 tests become RemoveAds_Unpaid_ChangesNothing and RemoveAds_Paid_SavesTheFlagLocksTheButtonAndEndsTheAds, which are still distinct. None of the other new names collide with each other. I still need to check that no other method in the class already uses one of these names. The RemoveAds_Paid test has a comment about being the one run of the game inside the test process. That comment describes behaviour, not a name, so it stays correct.

Nothing else in the code should need to change. Only method names change; the bodies, the ToResult helper and the [Fact] attributes stay as they are. Anything that selects tests by the old names needs a look, though. That could be a CI filter, a script, or a note that points at "Job07" or similar. I can't assume none of these exist, so I'll search the repository for "Job" followed by two digits before I finish.

No new test is called for, because behaviour doesn't change. The check is that the suite still finds and runs the same number of tests as before, now under the new names, and that all of them pass as they did. If the count drops, a name probably collided or a method lost its attribute during the edit. I'll compare the list of discovered tests against the old list, with the prefixes stripped, to confirm nothing was lost or duplicated.